Two tests in the CorvusImageControl test suite check that numbers survive a culture whose decimal separator is a comma. One covers saving and reloading calibration points, the other covers reading values from the camera file. Each test copies the same code to save the current thread culture, switch to de-DE and put it back afterwards. The duplication is noisy and easy to get wrong in a new test. I want one shared, reliable way to run a piece of a test under German culture and always restore the original culture.

Right now each of the two tests saves Thread.CurrentThread.CurrentCulture into a local, sets it to a new CultureInfo("de-DE"), and uses try/finally to put it back. The only reason the file imports System.Globalization and System.Threading is this pattern. The asserts sit inside the try block. The calibration test asserts the reloaded middle point's Y of 310.5. The camera test asserts cSensorWidth of 6.2 and cLensCorrect of 0.0001, after toggling thumbnailsListBox.SelectedIndex from 0 to 1.

I'm moving the save/switch/restore into a static helper, InGermanCulture(Action), on TestHost. TestHost already carries shared test utilities like Private<T>, so it fits there. An xUnit fixture or attribute that changes culture would work too, but it would apply to a whole test. Here only a slice of each test should run under de-DE, because the earlier asserts in the same method deliberately run under the default culture. A lambda keeps that scope exact. The helper keeps try/finally, so the culture comes back even if the action throws.

I'm also moving the asserts out of the lambda so they run after the culture is restored. Only the save/load and the selection changes, which are what actually parse and format numbers, need to run under the comma culture. The asserts compare doubles already in memory, so culture doesn't affect them, and an assert failure no longer travels through the culture switch. Both methods still check the same values to the same precision. The two using directives become unused and can go. Any other test that switches culture by hand should probably use the helper too, which still needs a look.